The Grandpre solver fails on realistic messages once the full English word list is loaded. Hundreds or thousands of 8-letter words fit the cells each row uses, and the scorer treats any dictionary word as equally good. So the anneal can settle on decoy row words and return garbled plaintext. It should prefer common English words, so that a longer message decodes almost entirely correctly from a short tip. A rare word may stay open only where no tip letter pins down its row. A test should show this on a full-length message.

Right now the solve loads the word list for scoring and then the two-letter words from the language's NonPat2.txt and Patt2.txt into a boolean table. Every word the segmenter finds counts the same, whether it is an everyday word or an obscure dictionary entry. The current test uses a short "northern bridge" tip and asserts an exact plaintext prefix. Its own comment admits that a decoy matching the answer in every used cell may stand in for a row word. That comment is the symptom: with flat scores, nothing pulls the anneal toward the real row words.

I want each word to score by how common it is. I plan to read a ranked list, WordFrequency.txt, from the language folder, most common word first. By Zipf's law I take a word's probability as 0.1 divided by its rank and score it as ten times the natural log of that. Dictionary words that are not on the list count as a fixed, low rank. Letters that fall in no word lose a fixed penalty. Two-letter dictionary words start at the unlisted score and improve only if they also appear on the list. Two-letter entries on the list that are not in the dictionary are not added.

Edge cases in the loader:
- Rank advances on every line, including lines skipped for non-letters, so ranks still match the file's order.
- If the frequency file is missing, the loader returns early and only the two-letter scores get set.
- A listed word that is not in the trie probably just gets no score. I need to check that the walk stops at Module1.cwp cleanly.

The scores are now on a much larger scale than before, so the annealing temperature has to grow with them. I'll run it from 300 down to 3 instead of 60 down to 0.5. Otherwise almost every move would be rejected.

The test environment has to copy WordFrequency.txt next to Statistics.txt. This test should then go through TestEnvironment.Setup rather than its local helper, so the language folder exists.

I'm replacing the test message with a longer one built on an 8×8 grid, with a "checkpoint" tip at digit 45. The test will only check that 45 appears among the candidate locations and will select it, since other locations may also fit. Rows that no tip letter fixes can still leave a near-miss word, such as "thein" for "their". So an exact match would be brittle. The test should instead pin down four things:
- the plaintext has the right length;
- at least 95% of its letters match the message;
- the published keyword line has eight words;
- no message boxes appear.